Some callers reach the CoreType structure through the names CompanyFormats, SettingsStore and Ds instead of Company and Program, and those names do not exist on it yet. Those callers should resolve to the same company and program objects without editing every call site.

CoreType already exposes Company and Program, plus one alias property whose setter writes back to Program, so the pattern is settled. Other code probably uses the N09P-style names CompanyFormats, SettingsStore and Ds, and today they do not resolve. I prefer thin read-write properties over renaming fields or fixing every caller. The Reports module is getting read-only aliases such as RegistrySettings for the same reason. CompanyFormats maps to Company as RenbeTix.Company.cCo. SettingsStore and Ds both map to Program as RenbeTix.Common.cProgram. Each setter assigns straight back to the underlying member.

CoreType is a Structure, which is the edge case to watch. A setter only takes effect on a variable or field holding the struct, not on a copy returned by another property. That is the same behaviour Company and Program already have. A test should set each alias and read back both the alias and its underlying member from the same instance. It should also show that SettingsStore and Ds always return the same object as Program.